Machine calibration tasks need to follow their own calibration interval. Today a repeating calibration task does not reliably advance by the calibration day interval and unit set on it, for example every 2 weeks. Relating a calibration task to a machine also does not fill in the machine's next calibration date. Maintenance planners depend on that date. The wanted outcome: processing a calibration task moves its start date forward by its calibration interval. Linking a task to a machine sets the machine's next calibration to now plus that interval.

A calibration task is an ISPFSchedulerTask. It also carries IMMSMachineCalibrationTask properties, MMSCalibrationDayInterval and MMSCalibrationIntervalUnit, with units such as "W" and "d". The generic scheduler fields SPFSchTskInterval and SPFSchTskFrequency only describe the normal scheduler repeat. When a calibration task is processed, the next start date probably comes from the generic scheduler logic and not from the calibration fields. Nothing yet writes MMSMachineNextCalibration on the machine when the MachineCalibrationSchedulerTask relationship is created. Both of these need a look in the behaviour code for the task and the relationship.

I mean to hook processing of calibration tasks so the next start is computed from the calibration interval and unit. The generic scheduler path stays as it is for other tasks, because that keeps ordinary scheduler tasks unchanged. On relate, I compute the date from now plus the task's interval and store it on the machine. The unit code needs careful handling: "W" is weeks and "d" is days, and the case may differ, so the parsing should probably accept either case. A missing or zero interval must not crash. I still need to decide whether it is better to leave the date alone in that case.

Both tests cover this. In the first, a start date of 2024/03/05 with interval 2 and unit W should move to 2024/03/19 after Process. It uses a deliberately conflicting SPFSchTskFrequency of 2 and an interval of 0, which shows the calibration fields win. In the second, relating a machine to a task with 3 days should give a next calibration between now plus 3 days minus a minute and now plus 3 days. That pins the result to server UTC time and not local time.